Closing the main window while a download is still running can leave the worker thread blocked, waiting on a window that no longer pumps messages. When that happens the transfer never finishes and the program cannot exit. Closing mid-transfer should end the transfer cleanly, and there should be a test that pins this down.

In this test file, the main-window test ends by detaching the form from the game state. It does that by calling the private DetachStateHandlers through reflection, written out inline. A new download test in another test class creates its own MTMainForm. It closes the form during a transfer, and afterwards it has to unhook the form from the same singleton state. Otherwise a stale window keeps receiving state events in later tests. Copying the reflection call into that class would mean two copies of a fragile string lookup.

I'll move the call into an internal static Detach(MTMainForm) next to the existing Field helper. Both tests will use it, and the main-window test will call Detach(form) in place of the inline reflection. Behaviour stays the same. The method name string now lives in one place, so if the method is renamed only that one spot needs to change.